The receipt-date calendar in the date input dialog marks Japanese public holidays, but its rules are out of date. It always shows 天皇誕生日 on December 23, including 2019 and later, when that day is no longer a holiday. It never shows the Emperor's Birthday on February 23, which applies from 2020, and it has no 山の日 on August 11, which applies from 2016. Substitute holidays that follow those days are also missed. Users choosing receipt dates see wrong holiday markings, so each year's calendar should show the holidays that actually apply in that year.

The holiday check switches on the month and returns an index into `_holidayName`, which `HolidayStr` probably turns into the displayed name. December always returns 17 (天皇誕生日) on the 23rd. It returns 1 (振替休日) on the 24th when that day is a Monday, which covers the 23rd falling on a Sunday. February only knows 建国記念の日 on the 11th and its Monday-the-12th substitute. August has no case at all. The rules have no year condition, so they cannot follow the move of the Emperor's Birthday or the addition of Mountain Day.

I will append "山の日" to the end of `_holidayName`. That gives it index 18 and leaves every existing index unchanged. Inserting it among the other names would shift the indices that the existing `return` statements use. The Emperor's Birthday keeps index 17 under both dates, so no second copy of the name is needed. Only the year bounds change: December 23 applies while `Year <= 2018`, and February 23 applies while `Year >= 2020`. The year 2019 then correctly has neither date. Each Monday substitute rule gets the same year bound as the holiday before it. I will add a new `case 8` for Mountain Day from 2016, with the same Sunday-to-Monday substitute on August 12. It goes in the same position as the other months so the later cases are not disturbed.

The edge cases are the boundary years. December 23, 2018 must still be the Emperor's Birthday, and the Monday after it, December 24, must be a substitute holiday. December 23, 2019 must show nothing. February 23, 2020 must be the Emperor's Birthday, and February 24, 2020, a Monday, must be a substitute holiday. Mountain Day must appear on August 11, 2016. Someone should also check that no other caller expects `_holidayName` to have a fixed length.

A test should build `JapaneseDayInfo` with these dates and assert `HolidayStr`. The expected values are "天皇誕生日" for 2018-12-23 and 2020-02-23, "振替休日" for 2018-12-24 and 2020-02-24, an empty string for 2019-12-23, and "山の日" for 2016-08-11. The test project needs a using for the view-model namespace to reach the type.